A query built through the query factory cannot have extra tables joined to it, because its From can only be read. This blocks writing correlated subqueries that join another table, for example an EXISTS that filters orders by their customer's name. Assigning a joined source to From should add that table to the query.

Right now `From` on the query is a getter that returns the query itself, and the only tables in `_ctx.Tables` are the main table plus whatever the fluent API added. The factory is gaining a way to create a not-yet-joined table and to describe "this source joined to that table with this condition and kind". I need somewhere to turn that description into a real join. Making `From` settable, as the interface now declares, fits the factory style. Assigning the join result puts the table into the query. This is better than a separate AddJoin call, because the join value chains naturally.

In the setter, when the value is a join I first assign its inner `From` recursively. That way nested joins are added innermost-first. If the table is already in `_ctx.Tables`, I return, so assigning the same join twice is harmless. Otherwise I copy Kind and Condition onto the table, set `Left` to `Main`, and add it. Assigning the query itself or null does nothing. Anything else throws `InvalidOperationException`, because a source from another query cannot be grafted in. The test should check that an EXISTS subquery joining the customer table keeps only the order whose customer is A.